When a user agrees to download an update, the app hides its window and opens the download link. If opening the link fails, for example because no default browser is set, an unhandled exception crashes the launcher. A failed link open should not bring the app down.

There are two update paths in XStart. In one, a message box offers the update and the user answers Yes. In the other, DialogPrep(true) runs first. Both call WindowHide() and then Process.Start(met.Url.GenerateWebLink("download")) with nothing around the call. Process.Start on a URL can throw, probably Win32Exception when no handler is registered for the scheme, and other exceptions are possible too. The throw happens after the window is already hidden. In the second path it also skips DialogPrep(false), so the user is left with a hidden window or a dead process.

I'll wrap each Process.Start in a try/catch that swallows the exception. That way msgBox.Close() and DialogPrep(false) still run. I'm catching Exception broadly because the launch failure is not worth reporting here. The window is hidden anyway, so a dialog would likely be lost.

A test should make the link launch throw and check that DialogPrep(false) and msgBox.Close() still execute.